The Exact Online settings controller no longer builds. Several admin actions (create standard items, manual order export, clear or download the log file, trial extension) still call the controller's helpers and services with signatures they no longer have. Configure is now asynchronous, but these actions return its result as if it were synchronous. Settings are saved with the arguments in the old order, and the manual export passes an option name that no longer exists. The plugin needs to compile again. Each of these actions should save settings for the active store scope, run its work, and return the configuration page.

The main part of the controller has moved on. Configure is now an async action: it resolves the store scope with GetStoreScopeAndStoreAsync, prepares the model, and awaits a licence notification before it returns the view. Saving also goes through SaveSettingsAsync(storeScope, model), with the scope first. The other partial has not caught up. It still ends several actions with a bare `return Configure();`. In CreateStandardItems and the other async actions, the compiler rejects returning a task where an IActionResult is expected. In the synchronous ClearLogFile it fails outright. It also calls SaveSettingsAsync(model, storeScope) in the old argument order, GetActiveStoreScopeConfigurationAsync for the scope, and _service.ExportOrdersAsync(manual: true).

I want to fix the call sites rather than add a synchronous Configure overload or keep shims with the old argument order. A sync wrapper around an async view preparation would block on the request thread. Duplicate SaveSettingsAsync overloads that differ only by parameter order invite the wrong one being picked. So every `return Configure();` becomes `return await Configure();`, and ClearLogFile becomes `async Task<IActionResult>` so it can await. _logger.ClearLogFile() itself stays synchronous. CreateStandardItems gets its scope from GetConfigurationStoreAsync and passes (storeScope, model). The export call uses the `waitForRun: true` named argument, which I take to be the current name of the manual-run flag on the service. I also rename the local enum helper to PrepareEnumSelectListAsync to match the Prepare* naming used elsewhere; its callers inside this file have to follow. The Nop.Services.DependencyInjection using is probably unused here now, so I drop it.

The partial still refers to the controller's dependencies by short names such as _service, _logger and _notificationService. The main file now exposes aliases like `_service => _exactOnlineService` and `_logger => _zendatraLogger`, so those references resolve without my touching them. I still need to confirm that GetConfigurationStoreAsync exists with a two-element tuple result, because I only use its first element. DownloadLogFile falls back to the Configure view when the log bytes are null, and it needs the same await. Otherwise the compiler would reject that return, as it does in the other async actions. The trial-extension action only changes its final return.

The first check is that the plugin compiles. Beyond that, a test should confirm that each of these actions returns a ViewResult for the configuration view, covering ClearLogFile and DownloadLogFile with no log file. It should also confirm that CreateStandardItems saves settings for the resolved store scope before it calls CreateStandardItemsAsync with that same scope, and that the manual export asks the service to wait for the run.